The folder-copy code in the data layer still tests folder kinds against the old folder-type enum from Garvatec.Database. The repository now describes folder kinds with RepositoryFolderType in Garvatec.Data. This file should use only that type and drop its Garvatec.Database dependency. Copying plain folders must still carry their session links and subfolders.

When a folder is copied, the code checks `sourceFolder.FolderType == FolderType.Folder`. Only when that holds does it collect the session ids with `GetSessionIds(false)` and match them against the destination through `MatchExistingFolderLinks`. Every other folder kind is recreated from its name, type and selection criteria alone. The check uses the enum from Garvatec.Database, so the file imports that namespace, probably for this one comparison. I should confirm nothing else in the file needs it before dropping the using.

I will compare against `RepositoryFolderType.Manual` rather than casting or mapping between the two enums. The new dialogs already read `FolderType` as a RepositoryFolderType, so a mapping layer would only keep a second source of truth. The new folder dialog writes `RepositoryFolderType.Normal` for plain folders, though. I still need to confirm which member means a plain folder; if it is `Normal`, the comparison should use that instead. If the comparison names the wrong member, plain folders silently lose their links. A test should therefore copy a plain folder and check that its session links and subfolders arrive. It should also copy a search folder and check that only its name, type and criteria come across.